The message handlers for fighter-power awards, media cards, NPC shop purchases, magic boxes, soul-jade composition, move-to-position, move-to-NPC and daily commodities are cluttered with explicit `(int)` casts on result codes and IDs that already widen to `int` on their own. The noise makes these handlers harder to read and review, and it hides the few places where a cast really matters. I want the unnecessary casts gone here and in the related logic classes. The code should stay easy to read, and it must build and behave exactly as it does today.

Most of the result handlers do the same thing. It deserializes a server message, checks the result field against the length of a name table in `EnumName` (for example `EGetFighterPowerAwardResultName`, `EMediaCardResultName`, `eMagicBoxResultName` or `eBuyDayCommodityResultName`), then indexes that table and passes the localized string to `DlgFlyText.singleton.AddSystemInfo`. The result field, `m_ebtResult` (and `m_ebtReasult` in the soul-jade handler), is wrapped in `(int)` in the index and, where there is one, in the comparison. The move handlers cast `m_usMapID` and `m_usNpcID` to `int` before calling `PlayerRole.Instance.FindPath`.

Going by the naming, `m_ebt...` fields are bytes and `m_us...` fields are ushorts. Both convert implicitly to `int`. Comparing a byte with an `int` `Length` promotes the byte to `int` anyway. Indexing an array with a byte works because the byte converts to `int`. Passing a ushort where `FindPath` expects an `int` is also implicit. So each cast adds nothing. Before I drop them I still need to confirm the actual declared types of these message fields. If any of them is an enum rather than a byte, the cast is required and removing it would break the build. The compiler will tell me, but I would rather check the message classes first than rely on that.

I am only removing casts. I am not adding helpers or changing control flow. A helper that looks up a result name with a bounds check is tempting, since the same check-then-index pattern repeats across handlers. That would be a behavioral refactor with its own review surface, and the goal here is readability with identical behavior. Keeping the edit to cast removal means every changed line can be verified in isolation: the expression type and the overload picked must be the same as before.

The thing I have to watch is overload resolution and numeric semantics. For `FindPath`, dropping the cast on `m_usNpcID` must not make a different overload more specific. The call with `PlayerRole.DstCharType.NPC` and the call with a map ID plus two floats should still bind to the same methods. I need to look at `FindPath`'s overloads to be sure no ushort or uint variant exists that would now win. Signedness is not a concern, because widening from byte or ushort to `int` never changes the value.

The same cleanup is being applied across `Game.Logic`. The families, arena, echochrome, ectype and equipment-upgrade code all have the same kind of redundant casts on `byte`, `ushort` and `uint` fields, float conversions and `as` casts. Those need the same care. Where a float cast is dropped from one operand of a division, the other operand must still be `float`, or the result would become integer division. I also need to check places like `ratio = leftScore / (float)deltaScore`, and the `m_fPlayerRoleEctypeHP` assignments, where the target type decides whether the cast was doing real work.

Since nothing should change at runtime, the main check is a clean build with no new warnings and the same overloads bound. If these handlers have tests, they should pin down two things. An in-range result code produces the matching localized string. A result code equal to or above the table length produces no fly text in the handlers that guard with `Length`. For the move handlers, a test should confirm that `FindPath` receives the same map ID, NPC ID and coordinates as before.